The OLEDB activities register and look up their workflow execution properties ("OLEDBProperty", "OLETableProperty", "OLERowProperty") by string literals repeated across many files. One typo would silently break the lookup between parent and child activities. Each property's key should be defined once and used everywhere.

Today the row activity calls context.Properties.Find("OLERowProperty") and, if nothing is found, adds a new OLERowProperty under the same literal. The add-row activity registers it too, and the field-value activity looks it up again. The same pattern repeats for OLEDBProperty in the connection, transaction and non-query activities, including the ones in the .old namespace, and for OLETableProperty in the table activities. Find returns null on any mismatch, and the as-cast hides it. So one typo would only show up as a child quietly skipping its work, or as a null dereference in the field-value code that uses property.Row without a check.

I'll give each property class a static Name and use it at every Add and Find, instead of a shared constants class, so the key sits with its type. The value must stay the same string as today, so persisted or already-running workflows still resolve. Every file has to switch together. A test should pin that each Name equals its old literal and that a child finds what its parent registered.